HeadPoseMirroring no longer builds against the rest of the project. It still refers to the game singleton, the follow camera and the extended-view availability check by names that other scripts have stopped using. For example, the follow camera class itself, and CustomizationWindow, already reach the main character through T_A6E913D1.Instance and hold the follow camera as T_884A92DB. Please bring this script in line with those types so it compiles again. Head-pose mirroring should behave exactly as it does now: enabled only in free roam or customization, when eye tracking is available and running, and when the game is not paused.

In LateUpdate the script builds a cameraStatus flag from GameManager.Instance.m_followCamera. The camera must exist, must be the camera driver, and must not have interaction blocked. The game mode must be kFreeRoam or kCustomization. Either the camera is not at the free-roam start, or it is in freelook. IsEnabled then also requires ExtendedViewSupport.IsExtendedViewAvailable(), TobiiHost reporting IsUpdating, and the game not being Paused. When enabled and a character is present, it takes the ThirdPersonCharacterAddon and starts ResetCameraLocal, so the head rotation applied this frame does not accumulate. Further down, it defaults eCurrentMode to kLoading and null-checks the instance and m_gameModeManager before reading the mode, the main character and a FollowCamera local.

The trouble is naming. Neighbouring code addresses the singleton as T_A6E913D1.Instance, including for m_mainCharacter. It types the follow camera as T_884A92DB, as in CustomizationWindow's m_followCamera field. This script still uses GameManager, FollowCamera and ExtendedViewSupport, so it is out of step and probably fails to compile. The names themselves are unclear, but they are what the project uses. I plan to point the availability check at Opt_GraphicsPrefs.EyeTracking.IsExtendedViewAvailable(); I still need to confirm that this member exists with the same meaning.

I could instead add a thin GameManager wrapper, or a using alias, to keep this file untouched. A wrapper would create a second route to the singleton that nothing else uses, and an alias would hide the real type from anyone reading alongside the other scripts. A straight substitution keeps this file consistent with its neighbours. So I will replace every GameManager.Instance with T_A6E913D1.Instance, change the local's type to T_884A92DB, and swap the availability call. All conditions and their order stay as they are.

Things to keep exactly: the duplicate m_isInteractionBlocked test in the if, the kLoading default, and the null checks on the instance and the mode manager. LateUpdate itself dereferences T_A6E913D1.Instance.m_followCamera without checking the instance, and that is unchanged; I am only renaming. I still need to verify that T_A6E913D1 exposes m_followCamera, m_gameModeManager, m_mainCharacter and Paused. I also need T_884A92DB to expose m_isCameraDriver, m_isInteractionBlocked, isFreeroamStart, m_isFreelook and Character with the same types. m_isCameraDriver does appear on it. The Unity bool conversion on m_followCamera only works if T_884A92DB is still a MonoBehaviour, which it is. Any other script still using these names probably needs the same treatment.

Testing is mostly that the project compiles. Beyond that, IsEnabled should still be false when paused, outside free roam or customization, when Tobii is not updating, or when interaction is blocked. The weight fade should still start from kLoading when the singleton or mode manager is missing.